Converting old schedule data on first start breaks in two ways. If the old SCHEDULE folder has no "regular" subfolder, the conversion throws. If a day holds a time memo past midnight, such as 25:30, every memo after it on that day moves to the next date. Old data without regular entries should convert cleanly, and each memo should keep its own correct date.

In the conversion routine, the regular schedules are read from SCHEDULE\regular with GetFiles and no check that the folder exists. A user who never made regular entries has no such folder, so the conversion throws there. The fix is to treat a missing folder as an empty set of files. That is simpler than wrapping the call in a try/catch, which could also hide real IO errors. The time-memo loop has a separate bug. When the hour is 24 or more, it fixes the time and then assigns the next day back to DTSTART. DTSTART is the day taken from the file, so the next memo parsed from the same page, such as a 9:00 one, also lands on the following day. I'll add a local strDay that starts as DTSTART and takes the next-day value only for that one memo. The save code then has to use strDay, so I still need to check every place in the saving step that reads DTSTART.

A UI-level test should cover both bugs together. It builds a SCHEDULE folder with a .scl and a .txt but no regular folder, plus a MySchedule page for 2026-12-10 with a 25:30 memo followed by a 9:00 memo. It then deletes the data folder so the first-run conversion runs, confirms the dialog, and checks the DTSTART values in schedule.xml in order: the plain day entry (probably from the old .txt), then 2026/12/11 1:30, then 2026/12/10 9:00. Cleanup has to remove the fixture folders even if the test fails.